The app assumes Windows paths: it strips folders by scanning for backslashes, builds paths with "\" and hardcodes c:\temp\cyvenia as the run folder. On other platforms, file names keep their folder parts and files land in the wrong place. Path handling should work on any OS.

In AdministradorArchivos, the import loop strips the folder from each file name with an InStr/Mid loop that keeps only the text after the last backslash. Then it lowercases the name so it matches the filter keys. On a system that separates folders with "/", that loop never fires, so the stored name keeps the full path and the filter comparison probably fails. The export side builds the target with exdir & "\" & archi, which on such a system creates a file whose name contains a literal backslash instead of a file inside exdir. I replace the loop with IO.Path.GetFileName, which knows the platform's separators. LCase still runs afterwards.

For the export, I join exdir and archi with "/". This matches the convention used for the config paths and corridaDir subfolders, and Windows also accepts "/". IO.Path.Combine would arguably be cleaner, but I keep the style consistent with the rest of the code. FormCyveNia has the same backslash loop, so it needs the same fix. A test should check that a path given in the platform's own form reduces to its lowercase bare name, and that the export writes a file named archi inside exdir.